The Windows app startup and shutdown code still downcasts DiLandRepository.Current to XpoRepository wherever it checks whether it is the server, connects, disconnects or reads the app server URI. That ties the application to the XPO-based repository and would fail with a null reference for any other implementation. The app should work through the general repository abstraction so another backing repository can be used.

Right now every place in this class that touches the repository lifecycle writes (DiLandRepository.Current as XpoRepository) before the member access. That covers IsServer in AddWorkers and again in the startup branch that picks a LocalDiLandServer, and it covers Connect(needsMaintenance, allowsCreateDatabase, icanBeAServer), ConnectionSettings.GetAppServerUri() and Disconnect(). The "as" cast gives nothing back when Current is some other repository type, and the next member access then throws a null reference. So the app only runs on XPO even though the rest of the code goes through DiLandRepository. The casts do not reflect a real need. The class only needs those members, and they belong on the repository abstraction.

I'm removing the casts and calling the members directly on DiLandRepository.Current. Only this file changes, so Current's declared type probably already exposes IsServer, Connect with those three arguments, Disconnect and ConnectionSettings. I still need to confirm that before building, and confirm that XpoRepository overrides or implements them rather than hiding them, so that behaviour does not change. A test should check that AddWorkers registers OrderProcessor and OrderComposer only when IsServer is true. It should also check that startup picks the remoting path through GetAppServerUri when IsServer is false.